The doc comment on the test helper that builds a sample MagLoCon.cfg is incomplete. It leaves out that the config moves 1 ms a step and where the optional extra text ends up. Test writers need both facts to choose positions and timings and to write extra lines that parse.

Config in the Rig module returns a MagLoCon.cfg text the way SaveConfig writes it. Its current summary mentions only position 4700, 3.629 MHz and 80m. The returned text also contains Interval1 :1, which is the per-step delay, but nothing tells a reader that a step takes 1 ms. The extra parameter is joined directly in front of "Hi_pos :". So anything a caller passes has to end in vbCrLf, or it merges into the Hi_pos line. Callers can only find that out by reading the String.Join.

The function's behaviour does not change; only the comment needs work. I will widen the summary to several lines. It should state the 1 ms per step and say that extra lines go before the Hi_pos line. I am not moving where extra is inserted, because existing tests probably depend on it being there. No other code needs to change. It may still be worth checking whether callers already end their extra text with a line break.